When the feature lookup contacts a host that answers with something other than a Prilanix feature list, the client still caches and returns an empty result as if a valid server had replied. It should instead fail with a clear connection error saying no Prilanix server is present at that host, so callers can tell a wrong endpoint apart from a real server.

The feature lookup already wraps the request and turns failures into a FileSystem9ConnectionException ("Can’t connect to …"), then stores the result in _features under the host/port key and returns it. If the host answers but the body does not deserialize into a feature list, features ends up null. That null is cached and returned, so later callers probably get a null-reference failure far from the real cause, and every later call for that key reuses the bad cached entry. I'll check for null right after the try/catch and throw a FileSystem9ConnectionException with "No Prilanix server at {host}" and the EntryPath from the URI. Throwing before the assignment keeps the null out of the cache, so a later call can retry. A test should give the client an endpoint that returns non-feature content, expect that exception, and confirm a second call does not hit a cached null.

While I'm here, CheckServer declares a tlsProtocol local that is set to null and never assigned, yet passed as TlsProtocol on PrilanixServerStatus. I'll drop the variable and stop setting that property. It was always null, so the returned status should not change. I still need to check whether anything reads TlsProtocol.